On the Part II tab of the 1095-C employee dialog, the offer code, employee share and Section 4980H boxes for each month do not line up under their column headers whenever the form's font scaling moves those headers. The boxes should sit directly under their headings at any display scaling, so the grid reads correctly.

Right now the loop that builds the Part II rows places each month's three text edits at fixed left positions of 160, 310 and 460. The header labels above those columns, labelControl14, labelControl15 and labelControl16, are designer controls. The form's font scaling has already moved them by the time these boxes are created, so whenever that scaling shifts the headers, the hard-coded positions fall out of line with them. I could scale the constants by the form's scale factor myself. But keying each column to its header's Left is simpler and stays correct whatever the designer layout becomes. I'll leave a short comment explaining that these boxes are made after scaling, so nobody later puts the literal numbers back.

The vertical position nTop and the maximum lengths passed to AddPartIITextEdit (2, 10, 2) are not the problem, and I leave them alone. The month label beside each row keeps its own placement. Tests in the new EmployeeTests drive these boxes through m_arrSection4980HEdits. A useful extra check is that each edit's Left matches its header's Left.